Milestones of an application type are not complete yet. A new milestone gets none of its application type's constraints, because AddConstraints does nothing. Deleting a milestone leaves its status checks and constraints behind. It also goes ahead even when another milestone names it as its default next milestone, which leaves a dangling reference. The Process Manager also cannot show which other application types carry a milestone with the same code. A new milestone should start with its own copies of the type's constraints. Deletion should clean up after itself, and should be refused while the milestone is still someone's default next milestone.

Today ApplicationProcessState exposes its status checks, inspection types and review types as child collections, but it has no constraints collection at all. AddConstraints is a stub that just returns Result.Success, so nothing is copied when a milestone is created. There is no Delete override, so the base delete removes only the milestone row. ApplicationProcessStateCollection can be narrowed by ApplicationType and ordered through SetOrderBy, but it cannot be filtered by milestone code.

The first step is to give the milestone a Constraints child collection, related through the constraint's Milestone property with [Children("Milestone")], and to add it to IApplicationProcessState. An application type's own constraints are the ones whose Milestone is the blank process state, Lookup.PROCESSSTATE_Blank_Key. AddConstraints can load a ConstraintCollection with that milestone and the milestone's ApplicationTypeKey. For each constraint it adds a new Constraint carrying the same name, application type, setting and control type to Constraints. I deliberately do not store these copies here. The caller calls AddConstraints before Add with ProcessCollectionsRecursively set, and Add persists the children together with the milestone, so a failed save leaves no orphan constraints. I'll document that contract on the method. The Load result goes into the accumulated result, so a failed read is reported instead of silently giving an empty milestone.

For deletion I'll override Delete. It first looks for any milestone whose DefaultNextState equals this ProcessStateKey. If one exists, it returns an error with code 6012 and the text "Milestone X is the default next milestone of Y.", naming the first referrer's code. I prefer refusing over clearing the other milestone's reference, because silently rewiring someone else's workflow is worse than asking the user to fix it first. If nothing refers to it, Delete removes each ProcessStateStatusCheck, then Constraints.Delete(). It calls base.Delete() only if all of that succeeded, so a partial failure keeps the milestone and returns the accumulated result.

The other need is ApplicationTypeProcessStates: the milestones with the same code in other application types. This is derived data, so it is [NotStored] and reads afresh on each use rather than being cached, because other types' milestones can change underneath. It builds a collection filtered by Code, loads it, and removes this milestone by its key. When Code is blank it returns an empty collection rather than loading every milestone. That requires a Code property on ApplicationProcessStateCollection and its interface. The collection's Load, which is outside this part of the file, still needs a look to make sure it actually applies Code as a condition, the way it probably applies ApplicationType today. Otherwise the property lists everything.

Other pieces move with this. The new process state popup and the fee type LoadByID that resolves a milestone by code within an application type rely on milestones being identified by code per type. The Process Manager's create and delete handlers have to call AddConstraints before Add and surface the 6012 message. Those callers need checking once the model is in place.

Tests should pin down several things. Creating a milestone from the tree stores one constraint row per type-level constraint, with that milestone's key. Deleting a milestone that is another's default next milestone is refused with exactly the 6012 message, and all rows survive. Deleting an unreferenced milestone removes its PROJPSSTATUSCHECK rows and its constraint rows along with the milestone. For ApplicationTypeProcessStates, a milestone code shared between BLDG and SIGN should list the other type's milestone but not the milestone itself.